On the world map, the store button does nothing when pressed, so players can't reach the in-app store from there. It should open the store, the same one used elsewhere in the game. The world map should also always show the player's current money and use the player's current level for the XP adjustment in the map point detail window, rather than values remembered from the save data. Otherwise the HUD can drift from the real balance, for example right after a purchase. Keeping a second copy of these numbers also invites confusion about which one is real.

When the world map is shown, WorldMapManager takes the window from UIManager and wires up the outside map point click. Nothing is wired for the store button, so pressing it has no effect. The store is opened through Iap.BushidoIapManager.Instance.OpenStoreWindow(). The simplest fix is to hook the window's store click to that call, right next to the existing OnOutsideMapPointClick assignment. The window may still need to expose a store click callback and invoke it from its button, so I'll check that side too. I'd rather route the click through the manager than have the window call the IAP manager directly, because that keeps the window a dumb view like it is for map point clicks.

The manager also keeps savedMon and savedLevel, copied from the persisted data on load. RefreshWorldMap and the detail window fall back to them whenever PlayerComponent.Instance is null. That leaves two sources for the same numbers. The saved copy is a snapshot and is never updated afterwards, so anything that changes money while the map is open, such as a store purchase, wouldn't be reflected whenever the fallback is in use. I'll drop both fields and their assignment from the data, and read money and level straight from PlayerComponent.

The edge case that matters is PlayerComponent.Instance being null when the map opens or a map point is clicked. Without the fallback that becomes a null reference. Before committing, I need to confirm that the player component is always created before the world map window is shown, including on a fresh start and after loading a save. If there is any path where it isn't, that has to be fixed where the player is set up, not papered over here.

A test should click the store button on the world map and assert that the store window opens. It should also check that the HUD shows PlayerComponent's current money, including after that money changes. Finally, it should check that the detail window's XP adjustment uses the live player level.